The APS API base class and nearby WebApi code have misspelled identifiers. The parameter "resouce" appears in the set/create helpers, and the same kind of typo turns up in a timeout variable and a loop variable elsewhere. These typos make the code harder to read and search. They should be corrected without changing any behaviour.

Set, SetAsync and CreateSetRequest all take a generic argument named resouce. CreateSetRequest serializes that argument with JsonConvert using NullValueHandling.Ignore. It then hands the result to Context.CreateRequest, using POST when create is true and PUT otherwise. Set and SetAsync only forward the argument to it. The name is simply a misspelling of resource. Other parts of the WebApi code have the same problem: timeoutTaks in the timeout helper and aspResource (for apsResource) in the subscription resources loop. I'm fixing them together so the codebase is consistent.

These are locals and parameters, so renaming them inside each method is enough unless a caller passes them by name. No signatures, HTTP verbs or serialization settings change. One point needs care. C# allows callers to pass named arguments, so any caller writing resouce: would break. Set, SetAsync and CreateSetRequest are protected, so derived classes should probably be searched for that before renaming. The build is the real check here. Existing tests should still pass unchanged. A test that pins down the POST-versus-PUT choice and the null-omitting serialization would confirm that behaviour stays the same.